The customer history ticket query no longer resolves cleanly. `QueryCustomerHistoryTicketRequestModel` is ambiguous or points at the wrong type in several view models. Every caller should use the domain-objects version, consistent with the sibling query models, so that the build works and the requests stay the same shape.

This file already aliases `PostBackParameter` and the two simple-details query models to their `PeltaLin.Domain.Objects` definitions. It does not alias `QueryCustomerHistoryTicketRequestModel`. With `PosTouch` and `PosTouch.P` imported alongside the domain namespaces, the bare name probably resolves to a different type or becomes ambiguous. That would explain why the sibling aliases exist in the first place.

The fix is to add a using-alias to the domain-objects type, matching the existing pattern. I prefer this to fully qualifying each construction site, because it keeps the code readable and matches the other files that get the same alias. The ticket view model that builds the request directly is the exception: there I fully qualify `new PeltaLin.Domain.Objects.QueryCustomerHistoryTicketRequestModel`.

I still need to check that no code in this file relies on the other type's members. A compile is the main check. A test should confirm that the history query request carries `customerUid` and the start time through to the repository call.